The Mivanex configuration form no longer matches the shared Mivanex enums. The lighting types and system-light subsets it checks, and the 3D-model lookup and download helpers it calls, have all changed, so the form either fails to build or enables the wrong lighting panels. Please bring it in line so that the coaxial and ring-light panels enable and show the right options for each lighting type and subset. Both coaxial subsets should keep the LED/fibre format list visible so the user can switch between them. Picking a camera tube type for the first branch should actually update the configuration, and clicking a 3D model cell should still offer the download.

Today the form decides panel state from `SystemMivanexConfiguration.ConfigTypeLighting` and the selected system-light subset. In the coaxial block it disables `tabLayPnlSysLightCoax` for `NONE` and `Z_MOTION_ONLY`. In the ring block it disables `tabLayPnlSysLightRing` for `NONE` and `SINGLE`. Inside each block it switches on subset values such as `LED_AND_FIBER_SRC`, `LED_ONLY`, `FIBRE_ONLY`, `FIBRE_SRC_ONLY` and `FibrePolariserAndSource`. The shared module now uses a different vocabulary: `RINGLIGHT` and `COAX` for lighting, and `RINGLIGHT_FIBER_OBJ`, `RINGLIGHT_FIBER`, `RINGLIGHT_LED`, `COAX_LED` and `COAX_FIBER` for subsets. The results-grid columns and the level and layout enums elsewhere were renamed in the same way, so this form is the remaining piece that still speaks the old names.

Renaming alone is not enough, because the meaning moved too. Coaxial lighting should be unavailable when there is no lighting or only a ring light. Ring lighting should be unavailable when there is no lighting or only coaxial. For the coaxial subsets, the old code hid the format list in every subset except the LED-plus-fibre-source one. The coaxial block only ever sees the two coax subsets. If either of them hides the format list, the user has no way to switch to the other. So `COAX_LED` and `COAX_FIBER` both need `bFormatVis = True`, each showing its own options: the LED prism for LED, and the fibre polariser and source for fibre. The ring-only subsets in that block keep their existing visibility flags. In the ring block, `COAX_LED` can never occur, so it just falls through with the default format visibility. `RINGLIGHT_LED` does the same. I will update the comments so they describe the real lighting types. The ring block's `Case Else` comment still lists DUAL, JOINTLIGHT and Z_MOTION_ONLY, and those names probably need a separate look.

Separately, `lstLvl2CT_TypesBr1_SelectedIndexChanged` has an empty body and no `Handles` clause, so choosing a camera tube on the first branch does nothing. I will wire it to the control and give it the same re-entrancy guard its sibling handlers use: exit if `SMMivanexGet()` is 1, set it to 1, do the work, then reset it to 0. The work is calling `ChangePartLvl2CT` with the selected index and branch index 0. That index probably corresponds to `MIVANEX_BRANCH_1` in the configuration module. I should confirm that, because an off-by-one here would silently update the wrong branch.

In `grdPartsList_CellClick`, `nModelnos` is declared as an Integer. The model lookups `Model3DGetSingleMivanex` and `Model3DGetAllMivanex` probably now return an array of `Models3DMultiple.Model3DInfo`, so the local needs that type to match. The return value of `Model3DDownloadDialog` is not used after assignment. I will call it without capturing the result, which matches its current signature. `rtn` may then be unused, which is harmless but worth noting.

I am choosing to match the shared enums rather than add aliases for the old names, because the other files have already moved. Keeping two vocabularies would let mismatches like the Z-motion one creep back in.

A test should walk every lighting type and check which of the coax and ring panels are enabled. It should also check, for each subset, the format, LED prism, fibre polariser and fibre source visibility in both blocks, including that both coax subsets leave the format list visible. It should cover selecting a branch-1 camera tube, confirming the branch-1 Lvl2CT part changes and that no recursive event fires. Finally, it should cover clicking a single 3D-model cell and the solid-model header, confirming the download dialog receives the model info list.